The telemetry class's overloads that take a list of (string, object) tuples declare the tuple elements with the names Key and Value: Exception, Event, Trace, EventStart, EventContinue and EventEnd. Those names become part of the public signatures even though the methods only pass the list on to the dictionary conversion. I want these overloads to accept a plain, unnamed list of (string, object) pairs, so their signatures carry no element names. Callers and any matching declarations elsewhere should then not have to agree with names that mean nothing to the telemetry code. Behaviour must stay the same.

Each tuple-list overload in this class is a one-line forward. Exception calls its dictionary overload. Event and Trace call Track with TelemetryType.Event or TelemetryType.Trace, with or without an action. EventStart calls TrackEventStart, and EventContinue and EventEnd call their dictionary siblings. In every case the list goes through ToDictionary first. The Exception overload's comment already says that duplicate keys make this conversion throw and that the exception reaches the caller. None of these bodies reads the tuple elements by name. The names Key and Value exist only in the parameter types.

Tuple element names in C# are a compile-time matter. At runtime the types are the same, but the compiler records the names in metadata and checks them in some places. When a member overrides or implements another, the element names must match, or the compiler reports an error. So if an interface or base declaration elsewhere uses the unnamed form, these named signatures probably clash with it. Even without such a clash, the names push a naming choice onto the public surface that the methods have no use for. I still need to check which declarations elsewhere mirror these overloads.

The smallest fix is to drop the names from the parameter types and leave the bodies alone. Because the bodies never use Item names or Key/Value, nothing inside them changes. I could instead rename the elements to match some other convention, but any name at all keeps the same coupling, and unnamed elements fit ToDictionary, which only needs the pair. Adding new unnamed overloads next to the named ones is not possible, because the two would have the same underlying signature and conflict. So I replace the signatures in place. I leave ToDictionary itself alone here; I should confirm its parameter type is compatible, though conversion between differently named tuples of the same shape works anyway.

For callers nothing should break. A List<(string Key, object Value)> still converts to IList<(string, object)> by implicit reference conversion. Tuple literals passed in still work, and a caller who wrote named literals loses only the names at this boundary. The optional null default on the Event and Trace overloads stays, and so does the optional minDuration on EventEnd. Overload resolution against the dictionary versions is unaffected, because the parameter types are still distinct generic types. Passing null to the overloads where args is optional leaves overload choice as it is today, since only the tuple names change.

I need to apply this consistently to all eight overloads: Exception, Event twice, Trace twice, EventStart, EventContinue and EventEnd. Otherwise half the API keeps the names and the mismatch just moves. Any interface, wrapper or mock that restates these signatures should use the same unnamed form. I need to look through the project for those and for XML docs that mention Key or Value by name. The Exception doc comment talks about duplicate keys in general terms, which still reads correctly.

A test should pin down that each tuple-list overload still produces the same tracked result as its dictionary counterpart when given the same pairs, including with and without an action. It should check that a list built with named tuples still compiles and is accepted. It should also keep covering the documented behaviour that a duplicate key makes the dictionary conversion throw and that the exception reaches the caller.